Several pieces of the species-identification program do not work together yet. Picture files chosen for viewing should open in the current image viewer window (Form43b). Feature names and the number of choices per feature should come from KOMOKU.TXT. Users also need to open a different data file from the menu and have its pictures, options, feature names and menu labels take effect without restarting. The sheet-layout defaults also need a starting value for the image scale. Without all this, searches, menus and layouts show wrong or empty labels and point at the wrong window.

The picture-loading routine now puts the chosen file from Form72's OpenFileDialog1 into Form72A. It then sizes that window. If the window is already visible, it keeps its width and takes the image's aspect ratio. If not, it takes the image size plus 16 by 39. Finally it writes the file name, the pixel size and the zoom percentage into the title. The viewer these results should go to is Form43b, so I point every reference at that form and keep the sizing, the OverUpCheck bypass and the empty-path message exactly as they are. I leave Form72 alone because it still supplies the file name.

Feature names are held in Komoku(21, 10), and the result and graphic forms read Komoku(k, 0) and KomokuMax. Nothing in this module fills that table from KOMOKU.TXT yet. I add a reader that first clears Komoku(0..21, 0..10) and GSB11(0..20). It then reads triples of feature k, value n and text into Komoku(k, n). For k up to 20 and n from 1 to 8, GSB11(k) becomes the highest n seen, which gives the number of choice buttons. A value of 0 is the feature's name and does not count. Anything above 8 also does not count. Because the table is cleared first, a second load does not leave stale labels from an earlier file. On error I close all files. Error 53 gets the "file not found" message naming KOMOKU.TXT, and any other error reports its number.

For opening another data file I follow how MAIN loads SEDAT.TXT rather than restarting the program. The file chosen in Form73 sets SprDat1, and its folder becomes SPRP before anything else is read. That way KOMOKU.TXT, options, synonyms and pictures come from the same place. Records go into SD1, SD3 and SD4 from index 1, and Dmax ends as the count. A Finally closes the file. FileOpen errors are deliberately not caught here, so they reach the menu's click handler, which can report them. After main2, main3 and main4 I set SPRP again. main3 probably replaces it when the program was started with a command-line path, and that must not override the folder the user just picked. Then SHOKI resets state.

After a load the MDI title takes Komoku(12, 0). The ten feature menus get their name plus an access key from A to J. Each is visible only when k ≤ KomokuMax, which matches how Form41 hides its buttons. Each menu's check mark follows Chk(k). I also declare Startbigin, a module-wide Short that MDIForm1_Activated sets to 2 once data is loaded and the menu named. It probably keeps that startup work from repeating on later activations, but the handler still needs a look.

Form42PB reads layout defaults that MAIN sets, such as PXTok. PXIM has no default there, so I set it to 1 next to PXTok. A zero scale would probably collapse the image on the sheet.

Tests should pin down several things. A 1600×1200 picture in an 800-wide visible viewer should give height 600 and a 50 in the title. A newly shown viewer should get the image size plus 16 by 39. A KOMOKU.TXT with n values of 0, 9 and 5 for one feature should give GSB11 = 5. A missing KOMOKU.TXT should show its message. Loading a second data file should set Dmax to its record count, leave SPRP equal to the chosen folder even with a command-line path, and show exactly KomokuMax feature menus with their names. A fresh start should have PXIM equal to 1.